Comments across the codebase cite internal issue-tracker numbers, such as "Issue 21090064", that mean nothing to anyone reading the source and point at records readers can't reach. Strip these references and keep the explanation each comment gives, so the comments stay useful and self-contained.

In the batch routing code, just after each processor's OnProcessStarted call, a block of comments explains why AwaitingCommitProcessor and DocumentClassificationProcessor are excluded from the check that follows. The comments also say the Export For Brainware processor is expected to set the document Sub Status to 'Processing'. Three of the four lines start with an issue number. The numbers tell a reader nothing about the behaviour. The sentences after them already carry the reasoning, which is that these processors are expected to move the Sub Status to 'Processing' rather than leave it at AwaitingCommit.

I'll remove only the "Issue NNN:" prefixes and leave the wording otherwise intact, so none of the explanation is lost. I'll do the same in the other files, where "Issue #", "Resolve Issue #" and "Case Issue #" references appear. Where a comment held nothing but the issue reference, I'll delete it entirely. The code itself doesn't change, so nothing new needs testing. A build and the existing test run are enough to confirm nothing broke.